The middleware log reports give misleading numbers. An API's health status in the analytics is judged against every request in the period rather than against that API's own requests. A busy API can therefore hide a small one that fails half the time. Filtering logs by an end date of today should still include today's entries. Writing to the file log from many threads at once must not fail. Ops relies on these figures and logs to see which integrations are breaking, so each of these needs to hold, with tests that keep them that way.

The analytics test name already says each API is rated "against all requests", and that is the fault. A rarely called API with one success and one failure is drowned out by the eight successful "pay" calls and the three "bal" calls. My fix is to compute each API's success and failure rates over its own request count in LogsAnalytical. Simply lowering the threshold would still tie one API's status to another's traffic. I'll rename the test to say "its own requests" and add a "low" API with one success and one failure. It should come out "Critical", while "pay" keeps its 8 successes and "bal" stays "Critical" with 2 failures. That second check guards against the per-API change shifting the existing results.

For the date filter, I'll pin that an endDate of today returns 4 documents. The 4 is probably every log the filter test seeds for today. The end bound is probably compared against the start of the day, which would drop today's entries. I still need to look at how the service turns endDate into a bound, and make it cover the whole of that day.

LogHelper.Log with LogTarget.File is called from many places, including the LDAP service, and requests run concurrently. If the file write isn't serialized, parallel callers can fail with an IO error on the shared file. I'll make the writer safe for parallel use, for example by locking around the append. The test runs Parallel.For over 50 iterations and only needs to finish without throwing.